Several Lobby tests skip the real input path. Instead of tapping buttons, they call handler methods directly. Examples are switching a main tab through TabPanel's OnClick, and closing the roulette popup with OnClickClose. Because of this, a wrongly wired button or a broken Escape-to-close path still passes. The tab switch and the roulette close should be driven the way a player does it: tapping the tab, and pressing Escape after dismissing the reward popup.

Today ShowTab finds the tab's button under Lobby_MainMenu's table. It then uses GameHost.Send to call TabPanel's OnClick with that button's ButtonProperty. That only works because the scene set the property's optionText by hand, and the tap itself is never exercised. The roulette test also sends OnClickClose straight to the popup. I want ShowTab to tap "Lobby_Initializer/root/TabPanel/table/" plus the tab name. That relies on the scene wiring each ArchMainTabButton's onClick to call menu.OnClick with optionText set to the tab name, so the LobbyScene wiring changes alongside this. The same approach fits the gacha buttons and the ready view's start and supply cards, whose tests move to taps too.

For the roulette, flipping Card_2 probably opens a reward popup. So the test first waits for PopUpControl.inst.IsOpen() and dismisses it with TapPopupButton. Then it presses Escape through InputFeed, holds it for 0.1s, releases it, and waits until Popup/ROULETTE is no longer activeInHierarchy. Pressing Escape while the reward popup is still open would probably close that popup rather than the roulette, so the order matters. The test should pin that the roulette closes from the key press alone. After that it reopens from BP_Area and carries on with Six as before.